Saved inventories break on machines whose regional settings use a comma as the decimal separator. Writing an item's v1 and v2 values can produce strings like "0,5". Reading them back can give different numbers, or 0 for a file saved under another locale. A player who moves a save between machines, or changes locale, can lose item state. The file format should be the same on every system.

The inventory serializer writes each item's `var1` and `var2` with a plain `ToString()`, so the text follows the current thread culture. The loader reads them back with `float.TryParse` without a culture argument, so it also uses the current culture. On a single machine that usually round-trips. Across cultures it does not: "0.5" read under a comma locale is probably taken as 5 or rejected, and rejected values silently become 0 because TryParse zeroes its out parameter on failure. The fix is to make both sides culture-independent by formatting and parsing these two floats with the invariant culture and a float number style. I am not inventing a custom format, and I am not switching the thread culture globally, which could affect UI text elsewhere.

Files already written under a comma locale will still read badly under the invariant parse. I accept that; it only affects values that were already non-portable. The integer attributes (`mag`, `bpX`, `bpY`) still use plain `ToString()`, and it is probably worth checking whether their parsing is locale-sensitive too. A test should save an inventory with fractional v1/v2 under a comma-decimal culture, check that the XML holds period decimals, and load it back to the same values under both cultures.